When a planogram is drawn, points of sale get no drawings, and sizing is not settled before bays and fittings are drawn. Bays, fittings, positions and points of sale should all appear correctly laid out when a planogram is first displayed.

Right now DrawPlanogram calls AddDrawings on every bay, every fitting and each fitting's positions, then calls pln.ReDraw. Points of sale are never given drawings, so they are missing on first display. The planogram is also not resized before the objects draw themselves, so their geometry can rest on stale dimensions. The drawing calls are moving to a split API: bays and fittings create their visuals through InitialiseDrawings, and positions are refreshed through UpdateDrawings. The paste code is switching the same way and now initialises pasted points of sale too, so this path should match.

I'll call pln.ReSize first, then initialise bays and fittings, update positions, initialise each entry in pln.PointsOfSale, and keep ReDraw at the end inside the existing try/catch. Any remaining AddDrawings callers probably need a look. A test should open a planogram that has points of sale and check that each one has drawings and that bay and fitting sizes reflect the resized planogram.